The "click" command in the scripted test driver fires pointer down, up and click all at once. No frame runs while the button is held, and the current selection is never touched. Controls that react while held, or that rely on the pressed control becoming selected, behave differently than they do for a real tap. A scripted click should reproduce a real tap: the selection changes, and there is a frame with the mouse button down before release.

Today Click looks up the object that takes IPointerDownHandler up the parent chain and raises OnPointerDown on it. In the same call it raises OnPointerUp on that object, or on the first IPointerUpHandler if nothing took the press, and then raises OnPointerClick. No game frame runs in between, so any Update that checks whether Mouse0 is held never sees it. The old selection also stays in place. In a real tap the event system clears the selection on press, and a selectable control's OnPointerDown then selects itself.

To match that, I clear the selection with SetSelectedGameObject(null) before the down handlers run, so pressing a selectable re-selects it and pressing empty space leaves nothing selected. I null-guard EventSystem.current because a scene might lack one. I then hold KeyCode.Mouse0 for one frame through our Input shim and step one frame with Run. That stepping can log output, so Click now takes the print callback, and the "click" case in the command switch passes it in. I still need to check that Input.Hold with a frame count exists in the Input shim and releases the key on its own. A test should confirm that clicking a button selects it, that clicking a non-selectable clears the selection, and that a held-state check sees Mouse0 down during the press frame.